The comments on the gRPC adapters' client fields and channel setter still refer to Open, GetStream, ChangeChannel and EnablingEvents. Those names no longer match the methods that set the channel and start the stream. The comments should name the real methods so readers can understand the ordering requirement.

In GrpcStreamConnectionsAdapter, the doc comment on _client says it is set only by Open and dereferenced by GetStream. The comment inside SetChannel says Open is rejected once the adapter is running. The client is actually assigned in SetChannel, and AssertNotRunning guards that call. The stream-creating method is probably CreateEventStream now, but I still need to confirm that name against the base class. The comments describe a real invariant: the channel has to be set before the stream starts, and it cannot be swapped while a call is running. Pointing at methods that no longer exist makes that invariant hard to follow.

This is a wording fix only, with no behaviour change, so no test is needed. I also need to update the same stale wording in GrpcStreamInputDynamicInfoAdapter and in the counters adapter, whose comment mentions ChangeChannel and EnablingEvents. That keeps all three adapters describing the ordering the same way. I will search the project for any other comments that still mention the old names.